The installer's payload-reading method is named as though it returns ciphertext, but its caller treats the result as the zip bytes it extracts. The name misleads anyone reading the extraction code. It should say what the method hands back, and the packing tool's format note should point to the new name.

The method reads the data appended to the running exe, laid out as [IV 16 B][AES-256 ciphertext][payload start offset 8 B], and returns a byte array plus the start offset through an out parameter. ExtractPayload stores that array as zipBytes, checks that it is not empty, and goes on to extract it. So the result is probably already decrypted and is not the raw cipher block the name ReadPayloadCipher suggests. I'm renaming it to ReadPayload. I'm not changing the variable name or the method's behaviour, because the caller's zipBytes already reads correctly. Only the method name is misleading.

This is a pure rename, so the signature, the out start parameter and the error for an empty data area all stay as they are. The packing tool has a comment saying its output format matches what SetupForm.ReadPayloadCipher reads. That comment has to name the new method so the two sides still point at each other. I still need to search the project for any other references to the old name, since a leftover one would break the build. No new test is needed. An install run that extracts a packed payload would show the rename changes nothing.